When an entity's version is merged with the copy loaded from the database, every field is overwritten with the stored value. Any changes the current instance has made but not yet saved are silently lost, including edits to ExternalIntegrationMessage fields such as Details, IntegrationType or MarketplaceName. The merge should keep the values the caller has changed locally and take the stored values only for fields that were not touched. Otherwise, a concurrency merge throws away the user's edits.

The merge method on ExternalIntegrationMessage casts the incoming entity to companionObj. It then copies every field from it onto this instance without any check: Details, ExternalTransactionUniqueIdentifier, ExternalUniqueIdentifier, IntegrationType, InternalIdentifierType, InternalUniqueIdentifier, MarketplaceName, OperationType and ParentExternalUniqueIdentifier. Last comes VersionNumber. Because the copy is unconditional, a field the caller has already changed on this instance is replaced by the stored value, and the pending edit is gone.

The entity already tracks modified properties in DirtyProperties. The smallest fix is to guard each field copy with a check that its name is not in DirtyProperties. I use the same property-name strings as the property names. VersionNumber must still be copied every time, because it is what lets the merged entity save against the current stored version. I prefer this per-field guard over making the merge skip entirely when anything is dirty, since untouched fields should still pick up the newer stored values. The same pattern has to be applied to the MergeVersions methods on the other entities, for example ExternalIntegrationIdentifier, StringKeyValuePair, UserLink and AdminIp, so that behaviour is consistent everywhere. Fields like TSAEvent's UniqueIdentifier probably stay unconditional, because they are not user-editable.

A test should mark one field dirty, for example MarketplaceName, and merge with a stored copy that differs in every field. It should then check three things: MarketplaceName keeps the local value, the other fields take the stored values, and VersionNumber always matches the stored copy. A second case with nothing dirty should confirm that every field is copied as before.